In this gusset builder, a right or front beam that is connected to the gusset with clip angles is checked against its own private connector value. The sibling gusset builder recognises clip angles under a different value. Because of this, the same joint setting does not mean the same thing in both builders. The result can be a wrong gusset offset, no clip angle design, or a fallback to another connector. A clip-angle connection on either beam should be recognised the same way everywhere. That way its offset, its design and the bolt rows written back are all correct.

Today this builder switches on `RightBeamToGussetConnectorType` and `FrontBeamToGussetConnectorType` and looks for `RightFrontClipAngleWithBeamWeb`. It does this in six places. The two offset switches return half the beam web thickness plus an angle clearance for that case, half the web for `WideFlange`, and 0.0 for the wide-flange-with-angle cases. The design assembly calls `AssignRightBeamClipAngle` / `AssignFrontBeamClipAngle` for that case and copies the angle sections; otherwise, at least on the right beam, it assigns a directly welded design. The two write-back switches copy the beam-side bolt row counts from `Design` into the joint for that case.

The other builder does the same job but keys on `ShearConnectionWebOutside`. Two scenario-specific names for one physical connector means a joint set up for clip angles can only satisfy one builder. In the other, it probably slips to the default or to the directly welded branch. I am moving both builders to a single `ClipAngles` value so that one joint setting drives both.

I could keep the old names as aliases, or map between them when the joint is built. That would leave two spellings to drift apart again and spread the mapping thin. Renaming at every comparison keeps the switch structure and the arithmetic the same. Only the case labels and the `==` tests change. The clearances stay as they are: the front offset uses `RightBeamToGussetAngleClearance` and the right offset uses `FrontBeamToGussetAngleClearance`. I don't change that pairing here. The bolt spacing arguments passed to the assign calls also stay the same.

Some things still need a look. The enum definition and whether the old members go away. Any UI, connection or view code that still sets or compares the old names. Saved joints that may store the connector type by name or by number, since a rename or renumber could change how old files load. I also want to check that no switch in this file still has a case for the old name. Otherwise it would either fail to compile or silently never match.

A test should build joints with `ClipAngles` on the right and on the front beam and check four things. The offsets equal tw/2 plus the listed clearance. The clip angle designs and angle sections get assigned. The write-back sets the beam-side bolt row counts. `WideFlange` still gives tw/2, and the angle-with-wide-flange types still give zero.